The query analyzer needs a user setting that shows byte array values as hex strings. Like the existing query-analyzer options, it should be saved with the rest of the configuration and come back the same after reloading, so the choice lasts between sessions.

The config round-trip test flips or sets several values: TabSize, QueryTimeout, QAShowLineNumbers and FileDiffExe. It saves, reloads into a new instance, and checks that each value survived, along with InstanceID and the MRU list. I'm adding a boolean, QAByteArrayAsHexString, next to QAShowLineNumbers. It has to live on the config object and go through the same save and load path, so the test should check it the same way. Because I invert whatever the default is, the test doesn't depend on what that default is.

A value left at its default could pass even if it were never written, so flipping it is what proves persistence. I still need to make sure the property is actually serialized and read back. The query analyzer display code probably also needs to honor the setting, but that is outside this test's scope.